Across the data-access classes, many methods put a query result into a local variable and return it on the very next line. The Paper methods GetPaperInfo-by-subject, GetPaperInfoByID, the insert that returns the new Paper_id, and SQLGetPaperInfo are examples, and the same pattern shows up in several other DAL classes and a couple of page classes. This is noise that makes the short methods harder to scan. I'd like these methods to return the expression directly, with no change in behaviour, queries or parameters.

Right now each of these methods builds its SQL text and parameter array, calls GetPaperInfo, SqlHelper.ExecuteScalar or SqlHelper.ExecuteReader, stores the result in a local such as Ap, Paper_id or dr, and returns that local at once. The locals serve no purpose. They are not inspected, logged or reused, so they only add a line and a name to remember. In the insert, the local named Paper_id even matches a column name, which blurs it a little when reading the SQL just above.

The fix is to return the call's value directly. I'll leave the where-clause strings, the MakeParameter calls and the Convert.ToInt32 and Convert.ToString wrappers exactly as they are. Convert.ToInt32 on the ExecuteScalar result of the "SELECT @@IDENTITY" insert stays, so the int conversion happens just as before. The reader-returning helpers still hand back the open SqlDataReader for the caller to consume and close, so ownership does not change. I'm not taking this chance to fold methods together or rename anything. Keeping it a pure inlining means a reviewer can confirm equivalence at a glance. That matters in code where the SQL string and parameters must stay in step.

The same pattern appears in the PaperQuestion, stuScore, type and Subject DAL methods, in the page that returns qs.Count, and in the Excel loop that copies dtb into dt. I'll clean those up together so the codebase stays consistent. No new tests are needed beyond what already exists. Any existing test for these lookups, the inserted Paper_id and the question and score counts should pass unchanged, because every returned value is the same expression as before.